In the team matchmaking panel, the repeating timer fires every 100 ms, but its callback and the field holding its id are named as if it fired once per second. A comment was added to explain the mismatch. The naming misleads anyone reading or changing the countdown and cleanup logic. The callback and the stored timer id should be renamed to match the 100 ms tick. The panel's behaviour should stay exactly as it is.

Right now the panel calls TimerHeap.AddTimer(100, 100, OneSecondCallBack) and keeps the id in secondTimerId. The callback adds 100 to totalPastTime on every call, so it really is a 100 ms tick. The only thing stopping a reader from assuming one-second steps is a comment saying it "ticks every 100 ms despite the callback name". The same id is deleted in three places: when totalPlayerReadyCount reaches 9, just before the 1000 ms countdown timer starts; in the reset path that sets timeLabel back to "00:00"; and in OnDispose. I'll rename the method to OnTick and the field to tickTimerId. Once the names are accurate, the apology comment can go. I'm not changing the interval to 1000 ms to make the old name true. That would change how often the label refreshes and would break the 100 ms accounting in totalPastTime.

The rename has to cover every use of the field and the method. A missed DelTimer would not compile, and that is the outcome I want: a stale reference should fail loudly rather than leave a timer running. Both members appear to be private to this class. The method has no modifier and is passed as a delegate, so nothing outside should break, but I'd still search the project for OneSecondCallBack to be sure. Nothing behavioural changes, so there is little to test. A quick check that elapsed time still advances by 100 per tick, and that the tick stops once nine players are ready, confirms nothing moved.